Video capture and playback can produce frames in 32-bit grayscale, 32-bit BGR, and UYVY formats. The pixel-size lookups in this file have no entries for them, so these formats trip the debug assert and report zero bytes per pixel. They need correct sizes so frames are handled properly.

The color format enum is gaining GRAY32, BGR32 and UYVY after unknown, alongside new capture and player commands. There are two switch statements here that map a ColorFmt to a byte size, probably bytes per pixel. Any value that no case handles falls through to Debug.Assert(false) and returns 0. A zero size would likely break stride or buffer calculations downstream, so both switches need the new cases. GRAY32 and BGR32 are 4 bytes each. UYVY is packed 4:2:2, four bytes per two pixels, so 2 bytes per pixel is the right average.

I keep both switches in sync and leave the assert fallback as it is, so that a format added later still gets flagged instead of silently getting a default. UYVY's size only holds for even widths, and whatever computes row pitch from it still needs a look. A test should check that both functions return 4, 4 and 2 for the three new formats and that neither one reaches the assert.